When a SQL dependency fires for an item that was cached in a named cache, the invalidation should remove that item from its own named cache. It should not change which named cache the broker is currently using. Other threads rely on the current cache staying put, so switching it under them is wrong.

Right now the dependency callback handles an item from another named cache by reading _cacheProvider.CacheName, calling SetNamedCache(depInfo.NamedCache), and then Remove. Afterwards it switches back, but only when the saved name is non-empty and differs. For that whole window, every other caller of the shared provider is pointed at the wrong named cache. If the saved name was empty, the cache is never switched back at all. I want Remove, and IsCacheVersionSame, to take the named cache as an argument. Then the callback removes from depInfo.NamedCache directly and never touches the provider's current cache. The same goes for the branch without a region, which passes null for the region. The provider interface and its implementations have to change to match, and those still need a look.

The test should put an item in "orders" while that cache is selected, then switch back to the default cache, then fire an Update notification. It should check that CacheName is still "default" afterwards, and that "sql-orders" is gone from "orders". Restoring the default cache in a finally block keeps a failing assertion from leaving later tests in the wrong cache.